The creditor statement window's show/hide options button has no test coverage, while an equivalent window in this test class already has its toggle checked. I want a test confirming that clicking the button on the creditor statement window changes its caption, and that the caption then matches the visibility of the basic criteria panel, so regressions in the caption or panel behaviour get caught.

An existing test in this class clicks a toggle and asserts that its text equals the localized Code_HideOptions or Code_ShowOptions string, depending on whether the basic options control is visible. I mirror that for FormCreditorStatement, getting sbtnToggleOptions and pnBasicCriteria through the Field helper and clicking through Click. The window on its own is not ready for that: its handler probably reads criteria, so I set the private myCriteria field by reflection to an InternalCreditorStatementCriteria over an OfflineBook.Create book. Its Dispose reaches the book's module control, which this test never sets up, so I call GC.SuppressFinalize on the form to stop the finalizer from failing later.

Checking only the caption-to-visibility mapping after one click would also pass if the click did nothing and the initial caption already happened to match. So I record the caption before the click and assert that it changed, then assert the mapping. That pins down that the click flips the state and that the caption follows the panel's visibility. No production code has to change for this.